When the client asks the MDM web service for enrollment settings, it always gets the settings for enrollment identity 0, whatever identity the caller passes in. Callers need the settings for the enrollment they actually asked about. Otherwise every enrollment is configured from the same record.

MDMEnrollmentSettings takes an int enrollmentIdentity. It builds the GET URL to the MDMEnrollmentSettings endpoint with String.Format, putting the core name in {0} and the enrollment identity in {1}. But the second format argument is the literal 0, not the parameter. So the query string always reads enrollmentIdentity=0, and the parameter is silently ignored. The fix is to pass enrollmentIdentity as that argument. Nothing else in the request needs to change: the method is still GET, the response stream still comes from GetHttpResponseStream, and the URL template stays as it is.

It is an int, so formatting it needs no escaping. Negative or unknown identities go to the server as they are, and handling them is the service's job. Callers that passed 0 on purpose see no change. Callers that passed other values will now get different results, so I probably need to check them. A test should assert that the request URI carries the identity passed in, for example 5 becoming enrollmentIdentity=5.